The reader wrapper in PellaLor.Common.IO.Serialization has very few typed read operations. Apart from dictionaries, code that deserializes settings cannot read booleans, bytes, integers, unsigned values, doubles, strings, GUIDs, arrays or objects through it with a fallback for when the stream has already ended. Callers must therefore reach past the wrapper, or fail on older data that lacks newer trailing fields. I want the wrapper to cover these common types. Where it makes sense, a read should take a default value so that data written before a field existed still loads.

Today the wrapper holds an underlying `_reader`. For dictionaries it exposes `ReadDictionary<K, V>` with a default, using the pattern `EOF ? defaultValue : _reader.ReadDictionary<K, V>()`. That is the behaviour needed for versioned payloads: fields appended in later versions are missing from older streams, and the reader should hand back a caller-supplied value instead of throwing. The gap is that this exists for too few types. Settings objects with boolean, integer, unsigned, string and GUID fields have nothing to call.

I'll follow the same pattern for each type rather than inventing a different mechanism, such as a try/catch around reads or a version number passed in. The EOF check is already how this class signals absent data, and it stays cheap and predictable. For types that are always present in the format, I add plain pass-throughs without defaults, for example `ReadByte`, `ReadInt32`, `ReadGuid`, `ReadTypedArray` and `ReadObject`. The unsigned overloads get `[CLSCompliant(false)]`. The assembly is probably marked CLS-compliant, but that still needs a look.

Some edge cases matter. The EOF check only happens before a read starts, so a value cut off partway through still throws, and that is correct. `ReadBytesDirect(int count)` gets no default because the bytes carry no length prefix, and I'll document that. `ReadObject<T>` is a plain cast, so an object of the wrong type throws `InvalidCastException`, and I'll say so in its summary. A null read into a value-type `T` would probably fail as well. I also need to confirm that the underlying reader really has each method I forward to, for example `ReadUInt32Array` and `ReadStringArray`.

Tests should write a stream, truncate it before a trailing field, and check that each defaulted overload returns the supplied default. They should also check that with a full stream each overload returns exactly what the writer wrote. One more test should confirm that `ReadObject<T>` throws `InvalidCastException` on a type mismatch.